When a bad frequency is typed into a channel row of the grid, the row gets an error mark. If the user then cancels the edit with Esc, the mark stays, even though the bad value never reached the channel. The mark should disappear whenever the edit is abandoned.

Today the error text on a row is set while the typed frequency is validated. It is cleared in grid_CellEndEdit, whose else branch resets it to "". When validation fails and the user presses Esc, the edit is cancelled and the value reverts. That path probably never reaches the branch that clears the mark, so the row keeps an error for a value that no longer exists. I want a hook that fires no matter how editing ends. The editing control is taken out of the grid's controls both when an edit is committed and when it is cancelled, so I'll handle ControlRemoved in the designer wiring. The handler clears CurrentRow.ErrorText and guards against a null CurrentRow. This avoids building key handling for Esc.

The test starts with one channel and types "abc" into cell [1,1]. It asserts that EndEdit fails and that row 1 has error text. It then simulates Esc by calling the non-public ProcessEscapeKey, pumps events, and expects every row's ErrorText to be empty. Finally it closes the form.